Some of the C# scripts indent with tabs while the rest of the project indents with four spaces. That mix makes diffs noisy and the code look uneven across editors. These scripts should use four-space indentation, with no change to how anything behaves.

AppRunsCounter is indented with tabs. Its Awake bumps the "app-runs" PlayerPrefs entry by one and saves, and its Value getter reads that entry back. Several other singletons are tab-indented too: AudioManager, DataUploader, GoogleDocsDownloader and PlivoManager. Any edit near them tends to mix tabs and spaces, and code then lines up differently depending on each editor's tab width. The fix is to change each leading tab to four spaces and leave every token as it is, including the doc comments, the key string, and the callback-once behaviour.

I am not reformatting anything else, such as brace style, the block-bodied getter, or WWW versus newer APIs. That would mix real edits into a whitespace-only pass and make review harder. Other tab-indented files probably exist and still need a look so the sweep covers them. No new test is needed. The check is that the project compiles and that a whitespace-ignoring diff comes out empty.